Closing the window while the background database read is running does not close it cleanly. The read thread tries to finish the close itself, but the close does not go through properly. Separately, when a text row holds summed integers, its value carries over the previous row's total instead of starting fresh, so graphed values are inflated. Both should behave correctly.

OnClosing cancels the close while the database thread runs and sets doClose, so the thread finishes the close when it sees the flag. Today it calls Close() directly from the worker thread, which is a cross-thread call on a WinForms form. It also runs while dbThreadRunning is still true, because that flag is only cleared at the very end of the method. OnClosing probably checks that flag, so it would cancel again. My fix is to clear dbThreadRunning first and then post Close through BeginInvoke, so it runs on the GUI thread. I use BeginInvoke rather than Invoke so the worker does not block waiting for a GUI thread that may be busy. After that, the loop exits because doClose is set, pausePurge is decremented, and the flag is cleared again at the end, which does no harm. The comment at the end needs to say that clearing the flag last no longer holds when closing. A test should close the form during a read and check that the form actually closes without a cross-thread exception.

In the row reader, f is declared outside the loop so that rows with no marker or nothing parsable repeat the last value. That is intended. But a row that contains the marker also accumulates onto the old f. I reset f to zero only inside the marker branch, which keeps the repeat behaviour for other rows. A test should check that two consecutive summed rows each equal their own sum.